The data layer no longer builds against the current generated MideRo data-layer library. Many enumeration members it uses have been renamed there: data levels, update and refresh methods, record-count and serialize options, foreign-key types, and unit values. The insert-only update mode is gone entirely. Every call site needs to use the current names so the data layer compiles and saves, merges, counts and fills as before wherever the library still offers that behaviour. Where it no longer does, the doc comments must say what now happens. Tests should cover dataset ordering and the save path.

The dataset collection calls into the generated library everywhere through enumeration members that no longer exist under those names. CreateDataSet passes DataLev.DL_FULL. The update paths pass UpdateMethod.UseBoth and UpdateMethod.UseInsert. Serialization uses SerializeMethod.SerializeDataSet. The merge check counts with RecordCountMethod.IncludeAllState and merges with RefreshMethod.KeepCurrentValues. The fill-request builder filters on ForeignKeyType.Security. The sibling files have the same problem with PreserveChanges, AnyChanges, ExternalRequired, DataLevelEnum.Minimum and the unit members. None of these compile now, so the job is mostly mapping each old member to its current counterpart.

Most mappings are direct. DL_FULL becomes Full. SerializeDataSet becomes WholeTable, still combined with IncludeSchema. IncludeAllState becomes AllWithDeleted, so the "only merge non-empty sets" check still counts deleted rows. Both KeepCurrentValues and PreserveChanges become KeepModifiedRows. Security becomes InternalDoNotFill, and I update the summary and the inline SEC comment so they name the new key type and say why those keys are skipped: the security tables come in the initial fill. ExternalRequired becomes ExternalRequirement. The default level in FillAllDataSet goes from Minimum to Basic. In the factory the angle, length and weight units take their new upper-case names, and I correct the fixed-units comment to kW. I still need to confirm the power unit member the library now offers, because the comment should match whatever the code sets.

UpdateMethod is the hard one. UseBoth and AnyChanges both map onto AllowPartial, but UseInsert has no counterpart. I could add a local filter that strips everything except Added rows before calling the base update, since the code already iterates rows to record added keys. That would quietly reimplement library semantics in the collection, though, and I would rather use what the library exposes. So UpdateAllDataSetsTwoPass runs AllowPartial in insertion order and then again in deletion order. The related-set save inside UpdateDataSet also uses AllowPartial. That is a real change in behaviour: the first pass and the related-set save now send all pending changes, not just inserts. So I rewrite the two-pass summary to say so plainly rather than keep a comment promising insert-only semantics. Callers that depended on deletes waiting for the second pass still need a look.

The edge cases sit around that change and the merge. If a set held both new parents and deleted children, the first pass in parent-first order now also sends deletes, so the deletion-order second pass may find less to do. Whether AllowPartial tolerates the resulting ordering is something I have to verify against the library. For the merge, AllWithDeleted keeps a set containing only deletions from being dropped, which matches the old intent. KeepModifiedRows has to leave local edits intact when server rows come back.

I also drop the unused Ninject.Parameters import while I am in the file. The other files need the same renames, and a small partial DataSetFactory adds a generic CreateDataSet overload that forwards to the type-based one with options, level and project settings.

Tests should pin two things. The first is ordering: InsertionOrderComparer puts manufacturers, materials, grades, transforms, points, stock pipes and spec joins parent-first, and DeletionOrderComparer gives exactly the reverse. The second is the save path, tested without a real server. An in-memory adapter answers the select-by-keys procedure from stored rows, and the connection string points at a port nothing listens on, so commands are built but run only where a test says so. With it I can check that rows whose RowVersion differs from the stored copy are detected, and that a failed save rolls back to the save point and leaves row states accepted or rejected correctly.